The filtered QR authentication list (KoteiSbt 3, lowest JininNo) is a lazy query, so the code below that reads it by OfukuKbn re-runs the filter on every use. It should be computed once and then reused, so that each lookup reads the same fixed records without repeating the filtering.

Right now ninshoList is the result of QrNinshoKanri?.Where(...).Where(...) with no materialization, so it stays a deferred IEnumerable. The comment says later code picks from it by OfukuKbn, so each of those picks probably walks QrNinshoKanri again and re-applies both predicates. The cost is small, but it is repeated work, and if the source collection changes between picks, two lookups could disagree.

Adding ToList() at the end runs the query once and holds the result in a concrete list. The null-conditional still applies: when QrNinshoKanri is null, the whole chain, ToList() included, short-circuits, so ninshoList stays null and the existing null handling downstream keeps working. I'd rather do this than cache results at each use site, because it is one change at the point of definition. Any later calls such as FirstOrDefault still work on a List. A test should cover the null-source case and two directional lookups returning the expected records.